Each test class carries its own copies of small helpers: pressing and releasing a control over frames, counting event calls, and having a remote player join the lobby. These copies have drifted apart, and some reach into private fields and methods through reflection. The suites should share one set of helpers so input behaves the same everywhere.

In VRTests, Tap sets a controller button pressed, steps the loop once, releases it, and steps once more. DesktopTests has a Hold that does the same thing with a configurable frame count. RoomTests has its own Press(Action<bool>) with the same body, a Count for UnityEvents, and joins a peer by reading SteamworksSDK's private currentLobby field through reflection. I am moving Hold, Press, Key, Count and the lobby-joining helpers into World as public statics. Each suite then imports them with using static World, so calls stay short.

For VRTests, Tap becomes a one-liner over Hold with the default single frame. That keeps the same press-step-release-step sequence, so existing VR tests should behave exactly as before. RoomTests' Press(Action<bool>) would clash with World.Press(string). Its callers therefore switch to Press("Pause") and Key(KeyCode.H). Afterwards the whole suite needs a run to confirm that tap timing is unchanged and that peers still join the right lobby.